MSToTimeSpan gives wrong results for negative millisecond values: the days, hours and minutes come out as -1 each, not as the true negative duration. The conversion should return the exact span for any int input, with callers and the method name unchanged.

Today MSToTimeSpan splits the input by hand. It truncates the input to whole seconds, then uses Math.Floor on decimal division to get days, hours and minutes, and passes the parts to the five-argument TimeSpan constructor. For positive input the result is correct. For negative input it is not. Truncation and flooring disagree, so a small negative value such as -1500 gives -1 day, -1 hour, -1 minute, -1 second and -500 ms. That is far from -1.5 seconds.

Rather than patch the floor logic, I'll pass the whole value as the milliseconds argument of TimeSpan(0, 0, 0, 0, ms) and let the constructor normalize it. The method also belongs with the other static helpers in the sibling partial file of GameSparksManager, so I'm moving it there and keeping the name and int parameter. Callers should not need changes, though that is worth a quick check. A test should pin 90061500 to 1 day, 1 hour, 1 minute, 1 second and 500 ms, -1500 to -1.5 seconds, and zero.